Effects spawned by powers (trails, colliders, impacts, explosions and the like) currently play through FXManager with no category. Power effects should be identifiable as their own group, so they can be told apart from other effects and handled consistently across every power.

In this power the trail effect is started with FXManager's PlayFX using the trail data, a position just above the caster and a zero direction. The collider is started with its data and m_DestroyColliderFrequency as its lifetime. Neither call says that the effect belongs to a power, so nothing downstream can tell power FX from the rest. The fix is to pass "Power" as a trailing argument on every power FX call. That argument probably feeds a category or pool grouping in FXManager, and I still need to check how it uses it. The trail call uses the position overload and had no lifetime, so I pass 0f explicitly to reach the category parameter. My guess is that 0f matches the old default and means no timed lifetime, but I need to confirm that. The collider call keeps its frequency lifetime and its OnAddedToPool hookup.

Tagging each call site with the same string is less work than adding separate power-only FX methods. The same tag has to go on every power script: PieGuard, KingsRose, MaceRain, FallingRock, the banana powers and PruneJuice. Otherwise some power effects stay uncategorised. A test should check that both FX here carry the "Power" category. It should also check that the trail still parents to the caster and that the collider still returns to the pool after its lifetime.